The XSet row readers name the ordinal for the XSetID column inconsistently. Some call it rowOrdinal and some ppIDOrdinal, and one calls the ParentXSETID ordinal ppXSetIDOrdinal. These names do not say which column they index. The wanted outcome is that every ordinal variable is named after its column, so the readers are easier to read and to compare with each other.

This reader resolves each column's ordinal once, before the row loop, and then reads by position. Every ordinal is named after its column, such as refXSETIDOrdinal, linkIndOrdinal and pKGRefXSETIDOrdinal, except the one for XSetID. That one is rowOrdinal, which suggests a row index rather than a column. The sibling readers in this namespace have the same problem. Some use rowOrdinal, some use ppIDOrdinal, and one uses ppXSetIDOrdinal for ParentXSETID, a name that does not match its column. I'll rename each of these to xsetIDOrdinal or parentXSETIDOrdinal, following the column-based convention the other ordinals already use.

This is a rename only. GetOrdinal("XSetID") and the GetInt32 read are untouched, so a NULL XSetID still throws. Each declaration has exactly one use, in the XSetID or ParentXSETID assignment, and both have to change together or the file won't compile. Existing reader tests should pass unchanged. The only thing worth checking afterwards is that each renamed ordinal still points at the same column it did before.